Each UI page checks the current resolution against a differently named enum and value. The bowling control page uses one form, the batting, running, splash and team-strength pages use others. These should all compare against the one resolution setting, by aspect ratio, so the pages build and pick the right layout together. The bowling page also needs to detect where a drag crosses a given horizontal line across the pitch.

Right now the bowling page's HUD scale check compares `CGameSettings.CurrentResolution` with `eResolutionType.HD`. The other pages compare against `EResolution.RESOLUTION_HD`, `WVGA` or `Res_1024_576`. I'm moving all of them to `CGameSettings.EResolution`: `Res_16_9` takes the old HD branches and `Res_4_3` takes the others. That way there is one source of truth. Here the HD case keeps `m_maxHudInput = 170f`. The comment's 57.5 for a fielder at 35 with a boundary of 70 implies the other numerator is 115. A test should pin both values for each aspect ratio. Any other page still using the old names will need the same update.

For the drag, I'm adding a helper that builds a segment from `m_PitchLeftBound` to `m_PitchRightBound` at `m_PitchLowerBound` plus an offset. It intersects that segment with the drag using the existing `LineIntersection`, not new maths. The result takes x and y from the hit and z from the drag's end point. I still need to check whether `LineIntersection` treats its inputs as segments or as infinite lines, and how it handles a parallel drag. Tests should cover a drag that crosses the line, one that stops short, and one that runs parallel to it.